The rack row comm class no longer builds against the current Comm and Graphics framework. Its state-property attributes use field type names that are gone, it reaches the running application and the root document through members that have moved, it indexes legacy containers and looks up parent containers in ways the API no longer supports, and it asks for a clip mode that no longer exists. Rack rows need to compile again and keep loading, saving, snapping, clipping and converting legacy racks and servers as they do now, so that CoolSim room models can still be built with them.

The rack row class tags its persisted properties with framework field types: combined flags such as AsDoubleAtom|WritableState on HeatRejectedByLiquid and RackSpace, AsString on MakerName and ModelName, and AsEnumAtom|WritableState on FlowType and ThermalSpecification. The framework now uses a smaller set of plain kinds. The neighbouring CoolSim classes are being moved over the same way: booleans become Boolean, and enum-typed properties like GrillePlane and GrilleLocation become Text. I follow that. The DoubleComm properties become Double, the strings become Text, and the two enums become Text, which probably means they are saved by name. It is worth checking that rack rows saved under the old atom encoding still read back into these properties. That is where older files could fail quietly.

Several call sites use members that have moved. In the teardown path, the debug-mode check and the recycle library are reached through this.CurrentApplication. The context now carries the application, so I go through context.CurrentApplication, which is already passed into that method. In UpdatePowerTile, GetActiveChildrenUnderRoot is no longer found on whatever CurrentRootDocument returns, so I cast that to RootDocumentComm. If a root document of another type can ever be current there, the cast throws. That needs a look, but for CoolSim rooms it should be the normal case.

The legacy conversion chains two indexers, module[name]["Legacy"] and RackLegacyData[servername]["Legacy"]. The outer indexer no longer returns something that can be indexed again, so I cast the middle result to IContainerComm before asking for "Legacy". A missing rack or server entry still fails at the second lookup, just as it does now. The existing null checks on RackLegacyData and ServerLegacyData only guard against a missing "Legacy" child, so I leave them as they are.

In check_snapping, GetCommParentsByType now hands back a sequence rather than one container. The method wants the enclosing RackRowContainer, so I take FirstOrDefault and cast it to IContainerComm, which needs System.Linq. When there is no such parent, myContainer becomes null. The code that follows should be checked to make sure it copes with that rather than dereferencing it. The unused usings for CoolSim.RSFLib, Graphics.Utils and Utils under the Welvoro namespace go away, because those namespaces no longer resolve.

The clip call after PerformSnap asks for ClipType.MinYMaxYOnly. That mode is gone. The other comms being moved over map their old modes, Full and FloorOnly, to ClipAnySide, so I do the same here. This is a real change in behaviour, not just a rename. The existing comment says the row is clipped vertically only, and ClipAnySide may now also pull the row in along X and Z when it hangs past a wall. I have to confirm with clipObject that this is acceptable for rows that are meant to sit against or beyond room edges. The comment may also need updating.

For tests, the new graphics document test shows how to set up an application, a package and a document with a room box. In that setup a test should pin down a few things. A rack row placed partly outside the room ends up within the room bounds after its transform update. FlowType and ThermalSpecification survive a save and load round trip as their enum values. Snapping still applies the preference, which is given in feet and converted at 0.3048 metres per foot with negatives clamped to zero, both when the row sits inside a RackRowContainer and when it has no such parent.